When the emergency service is stopped or restarted while its state-manager loop is still mid-pass, things go wrong. Stopping only signals the loop and does not wait for it, so the old loop can keep going after the world-state table is gone or replaced. A new emergency that arrives after a restart may then get no manager of its own, or be handled by the old one. The old loop can also clear the handle of a newer manager when it exits. A restart must give new emergencies a working manager, the old loop must end cleanly, and listeners must still get the final reset.

Today `_emergencyStateManagerWaitHandle` is the only sign that a manager loop is running. `StartEmergencyStateManager` creates it under `_emergencyServiceLock` and queues `RunEmergencyStateManager`. The loop reads the static field every time it waits, and sets it to null when it exits. `StopEmergencyStateManager` takes no lock. It sets `_stopEmergencyStateManager`, calls `Set` on the handle, and leaves the field alone. `FinaliseService` calls it and then nulls the world dictionary without waiting, as its own comment admits.

The trouble comes when the loop is past its `while (!_stopEmergencyStateManager)` check, for example while it is busy reporting a reset to listeners. If the service is finalised at that moment, the loop's next pass can take the lock and enumerate `_worldEmergencyStates.Values` after the dictionary has been nulled. If the service is restarted instead, the field still holds the old handle. Start therefore refuses to queue a loop for the new emergency and leaves it to a stale loop. That loop may then exit because the stop flag is set; whether the flag gets reset on initialise still needs a look. On exit it clears the field, and that can strand the new emergency with no manager, or wipe out a newer manager's handle.

I could make Stop wait for the loop to finish. But the loop can be blocked inside a listener callback for a long time, and Stop runs from finalise and restart paths, so waiting there risks long stalls or deadlock. A generation counter would also work, but the handle is already a unique object for each loop. So I pass the handle to the loop as its work-item state and let identity decide ownership. Stop will take the lock, set the flag, signal the handle and clear the field right away. A restarted service can then start a fresh manager while the old one winds down. The old loop keeps waiting on its own local handle, not the static field. It was signalled, so it wakes promptly.

Inside the locked section at the top of each pass, the loop checks two things: that its handle is still the current one, and that the dictionary is not null. If either fails, it breaks out. This catches a loop that slipped past the stop check and also a loop whose service was finalised. On exit it clears the field only if the field still holds its own handle, and it does this under the lock, so it can never clear a newer manager's handle. The inner null check left in Stop is redundant under the lock but does no harm. The class comments on the handle field and in `FinaliseService` need rewording to match: the field is now cleared either when the loop ends or when it is told to stop, and a stray loop ends at its next pass.

One edge case remains. After a restart, the stale loop might still raise a listener event from the pass it was in the middle of. That event would already have been computed before the restart. The check only stops further passes.

A test should hold the manager inside its first reset report, past the stop check, then restart the service and announce the emergency again before releasing the manager. It should then see the world reported in emergency, wait for it to leave emergency, and confirm that no exception occurs. It should also confirm that the last state listeners get is the reset, which shows that the new emergency had a live manager of its own. The release should also sit in the test's cleanup so a failure cannot leave the pool thread blocked.